The CRTM05 conversion hardcodes its datum parameters as bare literals inside the method calls: the WGS84 and GRS80 semi-major axes and flattenings appear twice each, and the Molodensky-Badekas rotations (arcseconds) and scale (ppm) sit inline in MolodenskyBadekas_Oficial. This makes the two ellipsoids easy to mix up, since their flattenings differ only in the last digits. It also makes updating the official coefficients error-prone. I want each parameter defined once under a descriptive name and reused everywhere. Numerical results must stay exactly the same.

Today the conversion pipeline passes 6378137.0 together with 1.0 / 298.257223563 into CRTM05_Proyectadas_a_Geograficas and GeodeticasToGeocentricas for the WGS84 leg. It passes 6378137.0 with 1.0 / 298.257222101 into GeocentricasToGeodeticas and Geograficas_a_CRTM05_Proyectado for the GRS80 leg. MolodenskyBadekas_Oficial converts the literals -0.03385, 0.16325 and -0.03446 from arcseconds to radians, and builds k from 0.03693 ppm. Nothing is wrong numerically. The risk is in reading and maintaining the code: a reader has to compare long decimal tails to tell which ellipsoid a call uses, and anyone updating the official parameters has to find every copy by hand.

I'll introduce class-level constants in this file: a_wgs and f_wgs, a_grs and f_grs, Rx_sec, Ry_sec and Rz_sec, and k_ppm. The call sites and the coefficient block will reference these names. I'm keeping the rotations in arcseconds and the scale in ppm, with the unit conversion still done inside MolodenskyBadekas_Oficial. That way the named values match how the parameters are published, and the existing comment about 0.03693 ppm giving roughly 0.24 m still makes sense. I considered bundling a and f into an ellipsoid type, but every callee takes them as two separate doubles. Plain scalar constants avoid touching those signatures.

The WGS84 and GRS80 semi-major axes share the value 6378137.0. I still want separate names so each call site states which ellipsoid it means. The flattenings have to be written as 1.0 / 298.257223563 and 1.0 / 298.257222101, so they are evaluated in floating point exactly as before and never as integer division. Declaring them const double keeps them compile-time values. The signs on the rotations must carry over unchanged.

A regression test should run the full conversion on a few known CRTM05 points and compare the output norte, este and height with the current results. It should also check that MolodenskyBadekas_Oficial gives identical X2, Y2 and Z2 for a fixed input. If a pair of constants were accidentally swapped, the differences would be tiny, so the comparison has to be exact or very tight rather than at meter-level tolerance.